Loading PPK 51SL employee rows into the staging table fails whenever two employees share a surname, because the OsNazwisko index is unique. Surnames legitimately repeat, so the staging table should accept several rows with the same surname. Otherwise the loader has to drop real records before it writes.

The migration creates IX_PPK_51SL_PRACOWNICY_SPEC_TEMP_OsNazwisko on PPK_51SL_PRACOWNICY_SPEC_TEMP as a unique index with no filter, on a non-nullable column. The comment above it admits the consequence: two staging rows with the same surname make the insert fail, so the loader has to remove duplicates first. That is wrong for surnames. Employees often share one, and deduplicating by surname silently throws away distinct people. I am keeping the index, since lookups by surname are probably still useful, and only making it non-unique. I leave the NumerId index alone, which stays unique with its "[NumerId] IS NOT NULL" filter. I also rewrite the comment so it no longer tells anyone to deduplicate.

Because this edits an existing migration, any database that already ran it keeps the unique index. That probably needs a follow-up migration, and the model snapshot and entity configuration should be checked so they match. The loader's surname deduplication step still needs a look, because it may now be dropping valid rows for no reason. A test should insert two staging rows that share an OsNazwisko but have different NumerId values, and assert that both are persisted.